The merge test for a subordinate's maintenance labor assembly sets up the progress item and progress item detail factories itself. Any cost item test that merges would need the same setup. The shared test setup should register every factory the merge check relies on, so individual tests stay focused on their own data.

Today MergeFindsTheMaintenanceLaborAssemblyOfASubordinate calls ProgressItemFactory.Initialize and ProgressItemDetailFactory.Initialize before building its stored job. The comment explains why: a cost item under progress tracking cannot be merged, and the check reads its progress items. The shared initialization block already registers ProgressItemFactory but not ProgressItemDetailFactory. So this test quietly carries part of the common setup, and a second merge test would have to repeat it.

I'll add ProgressItemDetailFactory.Initialize next to ProgressItemFactory.Initialize in the shared block, then drop both calls and the comment from the test. Both calls go, not just the detail one, because the shared block would then make them both. Keeping them there would be redundant. It might also hide whether the shared setup actually runs before this test, and I still need to check that.

The test should keep passing without its own initialization. That pins down that the common setup alone is enough for merging.